The aquarium screen shows wrong fish counts once more than one tank is unlocked. Each tank's "n /" figure should show how many caught fish land in that tank when the tanks fill in order. Today, with capacities 5 and 10 and 12 fish caught, the second tank shows "10 /" instead of "7 /". A third tank subtracts only the second tank's capacity, not all the earlier ones. The tank unlock buttons also act on the wrong tank: the second button targets the first tank. Players need counts and purchases that match the tank they see.

Right now SetFishTankValues adds the current tank's capacity to mTotalSlots and then sets mTotalSlots back to zero at the end of every call. For tank 0 that works. For any later tank, though, mTotalSlots holds only that tank's own capacity, so "more fish than fit so far" really means "more fish than this one tank holds". The branches for the later tanks also compare against and subtract only _finalMaxSlots[pTankIndex - 1], the previous tank's capacity. With capacities 5 and 10 and 12 fish, tank 1 meets count > mTotalSlots (12 > 10) and shows "10 /" when it should show 7. For a third tank the subtraction leaves out tank 0 completely.

The fix is to let mTotalSlots keep a running total as the tanks are drawn in order, and to stop resetting it inside the method. Then mTotalSlots minus the current tank's capacity is the capacity of all earlier tanks. The threshold check uses that sum. The normal case shows the count minus that sum, and the overflow case shows the current tank's own capacity, not the running total. I could have kept the reset and summed _finalMaxSlots over indices below pTankIndex in each branch. That would fix it too, but it repeats a loop the drawing order already gives me, so I'd rather let the field accumulate. I'll rewrite the doc comment and the inline comment to describe the running sum, and use the 12-fish example there.

Removing the reset creates a new duty. Something has to set mTotalSlots to zero before the tanks are drawn, or a second refresh of the screen keeps adding on top of the first. I still need to check how the tank 0 branch and the caller that loops over the tanks handle this, and make sure the tanks really are drawn in ascending order. If they aren't, the running sum is wrong.

Edge cases. When the count equals the running total exactly, the else branch shows the full capacity, which is right. When the count is above the total, the overflow branch also shows the capacity. When there are fewer fish than the earlier tanks hold, the outer condition fails and the text is left alone, the same way it is now. All three later-tank cases use identical code, so I'll change them together to keep them consistent.

There is a separate slip in the click handler. TankUnlockButton2 sets _SelectedTankIndex to 0 and TankUnlockButton3 sets it to 1, so each button unlocks or buys slots for the tank before the one pressed. Counting tanks from zero, button N should select index N - 1, which gives 1 and 2. The slot purchase code in another class indexes "SlotsStatus" by _SelectedTankIndex, so this also changes which digit it writes. The data handler's own cap on caught fish (its mTotalSlots, no longer forced to 50) and when coins are charged are being reworked alongside. Those changes affect how many fish exist to distribute, but not the per-tank arithmetic here.

The menu test should lock down both two-tank and three-tank behaviour with enough coins for both unlocks. With 12 Bluegill, after buying tank 2 at 200 coins, ViewButton1 shows "5 /", ViewButton2 shows "7 /", and TotalFishes shows "10". After adding 8 Koi to reach 20 and buying tank 3 at 400, ViewButton2 shows "10 /" and ViewButton3 shows "5 /". The coin balances after each purchase confirm the right tank was bought.